When a lookup runs against the cached records and the entity has a null OpsId or Delegataire, it never finds a record that is already loaded. The database lookup does find it. The cached path should match null values the same way, so repeated lookups in a batch do not miss existing rows.

Right now the cached branch compares entite.OpsId and entite.Delegataire to enr.sOpsId and enr.sDelegataire with ordinal ==. The record setters most likely store null as "". A sibling table's comment says exactly this, and says its database path searches for "". So a null on the entity never equals the "" on a loaded record. When enCache is false, SelectUnEnregistrement finds the row, but the in-memory search misses it. That can probably cause duplicate inserts inside a batch. I will coalesce each nullable string to "" inside the lambda. This keeps the comparison ordinal and leaves DsnId as it is.

I do not want to change the setters or use string.IsNullOrEmpty on both sides. That would drift from what the database path does. Many tables share this pattern, so the same coalescing goes into each of their in-memory lookups. A test should load a record with a null OpsId or Delegataire, then look it up with enCache true and expect a hit. It should also check that a non-empty value still matches only itself.